Many tests switch on the global `skarp` flag by hand. Each one wraps its body in its own Try/Finally so the flag is reset even when the test fails. The same boilerplate appears in sorting, relation, foster-child, click-and-drop, farm, godparent, X-table and archive tests. That makes the tests noisy, and a test that forgets the Finally could leave `skarp` set and affect later tests. Running a block with the flag on should be one short, uniform call.

Right now every test that needs `skarp` sets it to True, runs its steps inside a Try, and puts it back to False in Finally. The steps are things like `Ladda_Sortering`, `Relation_OK` through `MedSvar`, `Fosterbarn_OK`, `Export_OK`/`Import_OK` and `OKFadder`. The pattern is correct but repeated everywhere. The reset is also only as reliable as each author's copy of it, and `skarp` is shared state that other tests probably depend on being False. I want one helper, `Pro`, that takes a lambda, sets the flag, runs the lambda, and restores the flag in its own Finally. Then each test body becomes a single `Pro(Sub() ... End Sub)`. It probably belongs in the shared test helpers next to `MedSvar`. I still need to check whether it should restore the earlier value rather than hard-code False, in case a call is ever nested.

Inside the lambda the code stays the same, including the nested `MedSvar` calls and any asserts. In SortedListOpensThePreviewWithTheChosenPersons and the relation test, the asserts on `Ppd` stay outside, so they still run with the flag off, as before. Local variables declared inside the block, such as `ged`, `ny` and `son`, become lambda locals. That is fine because none of them are used after the block. The thing to pin down is that behaviour does not change: each converted test should pass exactly as it did. It is also worth checking that `skarp` is False again after `Pro` throws, because that is the guarantee the Finally used to give.